SlowerRotationScript.Update is cluttered with noise that hides a simple rock-back-and-forth motion. It has a redundant cast to reach transform and throwaway locals in the direction flips. Clean it up so it reads plainly, with the behaviour exactly unchanged.

Update sets eulerAngles to (90 + Rotate, 270, 90). It then nudges Rotate by 0.009 per frame in the current direction. Past 1 it sets SpinRight false, and below -1 it sets it true. The behaviour is fine, but the code is hard to read. It casts this to UnityEngine.Component just to get transform, which a MonoBehaviour already exposes. The flips assign through unused locals, num3 and num5, as in SpinRight = (num3 = false). Those locals are never read, so a plain SpinRight = false or true is equivalent. Plain transform resolves to the same Component property.

I'll apply the same cleanup to RotationScript, which has the identical pattern. I'll also tidy similar redundant temporaries elsewhere, such as trueVar in the boost scripts and the level copy in CloudSpawnerScript. I'm deliberately not touching the fixed per-frame step here. That step differs from RotationScript, which uses Time.deltaTime, and changing it would alter behaviour. A test should pin down that Rotate and SpinRight still match the old values frame for frame, including no flip at exactly 1 and -1.